The events form can read event records from the device's RAM, but there is no way to read the records stored in FLASH. Users need FLASH records read the same way, record by record with the same retry and end-of-data behaviour. The read should use the FLASH count field as its limit and report its progress in the FLASH read-count field. While at it, the events form should use one checksum routine consistently, so that the request and the reply check always agree. The other forms should keep the checksum routine they are meant to use.

Today X_Czytanie_linii_RAM builds each 25-byte request with the command byte L fixed to "58" and checksums the frame with LICZENIE_CCITT_ZALVANIX. It runs the same routine over the first 23 reply bytes plus "0000" to check the answer. It keeps reading until the end marker, the address limit, or the last retry, and only the last sets Blad_Odczytu_Danych to "tak". FLASH reading needs the same loop with command "59", and the RAM-only routine cannot do that.

I could copy the whole routine for FLASH, but it is long and hard to keep in step. I'd rather give it an optional Rozkaz parameter that defaults to "58", so existing callers send exactly what they send now. Then I add a small FLASH entry point. It copies DoOdczytaniaFlash.Text into DoOdczytania.Text, calls the shared reader with "59", and copies Odczytanych.Text into OdczytanychFlash.Text. One edge case comes with this. After a FLASH read, the RAM fields DoOdczytania and Odczytanych hold the FLASH values. Anything that reads those fields afterwards will see them. The error flag is shared too, so a FLASH failure shows up as Blad_Odczytu_Danych as well.

The checksum call has to change both where the request is built and where the reply is checked. If only one changed, every reply would fail the comparison and use up the retries. The events form now calls LICZENIE_CCITT_ELARM, matching the FLASH-clearing code in the same class. The configuration form goes the other way and calls LICZENIE_CCITT_ZALVANIX. I still need to confirm that each routine exists and is reachable from the class that now calls it. The same pass removes the per-file kernel32 Sleep declarations from these partial classes. I have to check that any remaining Sleep calls still resolve to a single declaration. Bare Timer becomes DateAndTime.Timer, probably to avoid ambiguity with another Timer in scope.

A test should pin down that the default call still puts "58" in the command byte and the FLASH path puts "59". It should check that the request checksum and the reply check use the same routine. It should also cover the FLASH count going in from DoOdczytaniaFlash and the read count coming back into OdczytanychFlash.